When the log folder picker is cancelled, its output text becomes the message "Operácia bola zrušená.", and saving the settings then stores that message as the log directory. Saving should leave the stored log folder unchanged in that case, so logging keeps pointing at a real folder.

Right now the save handler calls settingsDAO.saveLogDir with whatever PickFolderOutputTextBlockLog.Text holds, before it handles the selected log level. The comment even says it does this when the text is the picker's cancel message. So if the user opens the picker and cancels, the text block shows "Operácia bola zrušená." and that string gets persisted as the log directory. Any later logging that reads this setting probably ends up with an invalid path.

The smallest fix is to skip saveLogDir when the text equals that exact cancel message, so the previously saved folder stays in place. I'll also fix the comment, so it will say "unless" instead of "even if". I could track the picked folder in a separate field instead of reading back UI text. But the handler already works from the text block, so a guard on the known string keeps the change local. The catch is that the literal must stay identical to the one the picker writes. If one of them changes, the check silently stops matching, much like the existing warning about the LogLevels labels. The level handling after this stays as it is.

A test should cancel the picker, save, and check that the stored log directory is unchanged. It should also pick a real folder and confirm that path gets saved.